Today a bitmap text counts as shown whenever its object is active and its renderer is on, even when it sits off screen. The screen's word list therefore includes text the player cannot see. A text should count as shown only when it actually falls within the screen of the camera that sees it.

Right now Shown checks only activeInHierarchy and whether the Renderer, if there is one, is enabled. A text parked outside the view, such as a dialog moved away or a label past the edge, still passes that check. It then shows up in the list of shown bitmap texts with their names, so anything that reads "the screen's words" gets words nobody can see. I keep the active and renderer test as a cheap early exit. After it, I project the object with the existing Screen_Point helper and accept the text only if x lies between 0 and Screen.width and y between 0 and Screen.height, with both edges counting as inside.

Screen_Point probably throws ArgumentException when no camera sees the object. I catch that and treat the text as not shown rather than let the whole scan fail. I check only the object's pivot, not its full bounds, so a text partly on screen counts by where its point lands. A test should place one text on screen and one off it, plus one on a layer no camera renders. Only the first should be listed.